The Stage 6 ending test stops once the game-over screen appears. It never checks that the blood overlay shows during the boogie's attack and is gone by the game-over screen. It also never checks that the game-over screen's title button leads back to the opening scene. This leaves the whole lose path, from death to title, unverified.

At present the test solves the lock with one, one, nine and waits for the st6_06 line. It then taps TapButton and waits 5 seconds in one step before asserting that "gameover" was heard and that GameOverBg(Clone) exists. Because it is a single wait, nothing about the midpoint is pinned down. A broken blood effect, or one that lingers on top of the game-over background, would pass. So would a dead Button_Title.

I split the wait into 2 seconds and 3 seconds. After 2 seconds I assert that Bloods(Clone) is present. After the full 5 I assert that it is absent, while keeping the gameover sound and background checks. Then I tap Button_Title, wait 2 seconds for the scene change, and assert that Engine.loadedScene is "Scene_Opening". NoErrors comes last. I rename the test so it says the game-over screen goes to the title. The 2-second point assumes the blood shows by then. If its timing differs, I need to adjust the split.